When I drag a card in the card equip window and release it near where I picked it up, without dropping it on another slot, the whole equip window jumps to a new position. The card should snap back and the window should stay exactly where it was.

In CardChooseObject's end-drag path, the branch that handles a drag ending short of a new slot assigns _clickDistancePoint to _cardEquipWindow.transform.position. _clickDistancePoint is meant to be the card's own resting spot, the place it returns to, so writing it to the window moves the window rather than the card. The window drifts on every short drag, and the card stays wherever the pointer released it. The fix is to set the card's own transform.position in that branch. I won't add any reset of the window, since it should never have been moved to begin with. The other branch, where the card lands on a slot, stays as it is.

In the existing HubTests drag test I'll add a check. It records the CardEquipWindow position, then performs a pointer down, begin drag, a small drag and an end drag that finishes close to the start point. Then it asserts the window position is unchanged.